The lobby sign-up screen crashes while reading the device phone number when the number is shorter than eleven characters. Its ID and password checks also let symbols such as "_" through, which the server then refuses. Short numbers should be handled without error, and the form should accept only English letters and digits.

The phone setup turns a "+82" prefix into "0" and then builds phoneStr from three Substring calls that reach up to index 11. A shorter string, including an empty one, probably throws an out-of-range error. Those calls together just take the first eleven characters, so when the string is shorter I keep it whole. I leave the eleven-character case exactly as it is.

The ID and password loops reject a character only when it is below '/' or above 128. That catches space and '.', but '/' itself, ':', '@', '[', '_' and '`' all get through. I could keep widening the range test, but the gaps between the ASCII letter and digit blocks make that messy. Instead I reject any character above 'z' and any that char.IsLetterOrDigit says is not a letter or digit. The first rule keeps out non-ASCII letters, and the second keeps out punctuation. Both messages stay the same. The register tests need updating: "user_01" should now fail at the ID step with the combination message, "pw 1" should still fail for the password, and the step where the server refused the underscore ID no longer happens.